The product detail panel's Canada and United States flag panels are inverted. A flag shows when that country is absent from the product's unavailability list, and it is hidden when the country is listed. A flag should appear only for the countries where the product is actually listed as unavailable, so the panel reflects the data.

In the result display, canadaFlagPanel and unitedStatesFlagPanel are set active when FindIndex over seriesResult.unavailability.container.country returns -1 for the matching id, 6251999 or 6252001. So a flag lights up when the country is missing from the unavailability list. That is backwards for a list that names where the product is unavailable. The fix is to flip each comparison to FindIndex > -1. I'll keep the same lookup rather than restructure it, since only the condition is wrong, and update the explanatory comment to match. Because both flags come from one expression shape, flipping both keeps them consistent.

The existing tests encode the old meaning and need to change with this. A product with an empty unavailability list should now show neither flag, not both. The "towel" search under the Canada location, whose list probably contains only the United States, should show the US flag and hide the Canadian one.